On a MOBA match client, the other side's champions never show health bars when they are hurt, and bars do not show player names. A client learns its champions' sides before it has its own champion, so those champions are left without a role. Enemy bars should appear when those champions take damage, and each bar should carry its player's name.

Today the faction setter does the role work inline. When a new non-null faction arrives, it sets Role from MainCharacterManagerComponent.FindCharacterRole, unregisters and re-registers the character with healthBars, and then raises FactionChangedEvent. On a match client, champions' factions arrive before the main character exists, so FindCharacterRole probably gives None, and nothing asks again later. The health-bar component needs a way to redo that same step when the followed character changes. I will pull the three lines into an internal RefreshRole method that the setter calls. I prefer this to re-setting the faction or copying the logic, because the setter's guard (faction != value) would skip a repeat of the same faction, and it would also raise the changed event a second time.

The other side of this change lives in the health-bar component. On CharacterChangedEvent it calls RefreshRole for every registered character whose Role is None but that now resolves to a role. Visibility also counts any match player's character, and names come from updates rather than registration. A test should hurt the foes on the server and expect visible bars with the Enemy role on the client.